The restore dialog's Cancel button does not work when no restore is running. Instead of closing the window, it invokes the very command it is handling, so the dialog never closes. The dialog should close cleanly when idle. When a restore is running, the user should be asked to confirm, and after confirming the restore should be cancelled and the dialog closed. The restore-point auto-selection also needs updating. It still expects a "FullLog" backup type, but backup history is now classified only as full database backups or log backups. A full database backup should act as the boundary when earlier restore points are picked.

Today `CancelExecute` calls `CancelCommand.Execute(null)` in two places: when `IsBusy` is false, and after `_databaseRestorer.Cancel()`. That `CancelCommand` is the view model's own command, which probably routes straight back into `CancelExecute`. The idle path therefore re-enters itself instead of closing anything, and the comment even says "the command executes itself again". The dialog's open/close state belongs to `OpenCloseView`, a `DialogViewModelBase`. Its `CancelCommand` sets `DialogCloseResult` to false, which the view's `DialogCloser` binding uses to close the window. Both call sites should use that command. I keep the confirmation and the `_databaseRestorer != null` guard unchanged. If the user declines, or there is no restorer, the dialog stays open.

In `HandleCheckedChanged`, the walk from the highest `Position` downward treats `BackupSetType.FullLog` as the boundary. Elsewhere, history now counts `BackupSetType.Database` as full and `BackupSetType.Log` as log. The old `DatabaseBackup`/`LogBackup` names were replaced, so `FullLog` probably no longer fits the types the points carry. The boundary becomes `Database`, and nothing else in the walk changes. Later points are unchecked. The clicked point keeps the user's value but can still set the boundary. Earlier points stay checked until a Database point has been passed, and everything older than that is unchecked. I update the comments and example to match: positions 1 Database, 2 Database, 3 Log, click 3 → 2 checked, 1 unchecked.

Any other code that still references the old enum members needs a look. Tests should check three things. Cancel when idle sets `OpenCloseView.DialogCloseResult` to false without recursing. Cancel while busy and confirmed calls `Cancel()` on the restorer and then closes. The example sequence gives exactly the checked states above, including a click on a Database point cutting off everything older.